In the chat model, the method that turns an incoming chat message into a one-item history model for a notification keeps its notification line in a local variable named `lts`. The name says nothing about what it holds, so anyone reading or changing this code has to work out its meaning from context. Please give that local a name that plainly says it is a notification line. Behaviour must stay exactly as it is.

Right now the method creates a `ChatHistoryModel` and a `NotyLine` stored in `lts`. It fills `lts.message` according to `cmto.subtype`. For room join or leave it appends the resource label to the sender's `userName`. For a kickout it formats `KICKOUT_TITLE` with `toName` and the sender's name. Otherwise it copies `cmto.message`. It then sets `createdTime` and `createdAt` from `TimeUtil.GetCreateTime()`, copies `messageId`, and adds the line to `chmodel.items`. The logic is fine; the only problem is the name `lts`. It is unclear what it was meant to stand for, and it hides that the object is a `NotyLine`.

I'll rename it to `noty`, which matches the type name. A longer name would be more than this short method needs. The variable is local, so every use sits inside this one method. No other file, signature or behaviour is affected, and nothing else needs to change. I'll keep the existing formatting, including the trailing space after the kickout line, so this stays a pure rename with no unrelated whitespace churn. A test isn't strictly required. If one exists for this method, it should still show that each subtype gives the same message text and `messageId`, and that exactly one item is added.